The load case analysis-type check boxes come out wrong. Both loops that build them skip the first enum member and stop before the last one. Now that LDCSAnalysisType has members after Both, Both itself shows up as a tickable task. Users should see only Strength and Fatigue, and ticking both should give Both.

Two view models build the analysis-type task items by looping over LDCSAnalysisType from index 1 up to values.Length - 1. That bound only works while Both is the final member. Here it skips None at the start, but with further members after Both, the loop probably picks up Both, and perhaps others, as check boxes. Those are not analyses anyone ticks. Both is meant to be derived when Strength and Fatigue are both ticked. I'll bound both loops by (int)LDCSAnalysisType.Both instead of the array length, so adding more members later doesn't shift the set again. I'll also reword the comments in both places. This relies on Both's value matching its position after None, Strength and Fatigue, which is worth confirming in the enum.

The test in Csrs.Tests should call OnModelActivated(1) and assert that LstAnalysisType's names are exactly "Strength" and "Fatigue" in that order. It should then enable every item and check that LoadCaseControlModel.LdcsInputs.LDCSAnalysisType ends up as Both.